The grid-fixing behaviour that the unemployment-insurance user control applies to its list grid (ugDanhSach) should come from one shared place. Then every screen formats grids the same way and fixes only need to be made once, instead of each control keeping its own copy.

Right now this control calls an unqualified FixGrid(ugDanhSach, true) while it sets up the band layout. That resolves to a FixGrid member the control can reach directly, probably one it defines or inherits. Other screens probably need the same grid setup, and a routine reached that way tends to get duplicated or to drift between controls. The aim is to have this control use the common helper on BaseClass. A blanket inheritance change that would make the bare call resolve to the shared one is the other option, but I'm not taking it. The explicit BaseClass.FixGrid call is clearer about which helper runs.

The arguments stay as they are: the same grid and the same true flag. The column MinWidth, MaxLength and FormatThangNam setup around the call keeps its order. BaseClass.FixGrid still needs a look to confirm its signature and that it does what the current FixGrid does. Any leftover local FixGrid, and other controls that call it, likely need the same switch. A check should confirm ugDanhSach renders with the same fixed-grid behaviour as before.